The checklist list for the "Tren1ThangTuoi" vaccination screening form crashes whenever it refreshes before any checklist has been opened. The list refreshes after a reload, and again when the room filter narrows it to one department. The form should still show its list with nothing preselected instead of throwing a null reference error. The same failure affects the TT32 recovery-room monitoring list, which should behave the same way.

Both refresh paths in this form call UtilityListView.ListViewRefresh. One refreshes the full mListData. The other refreshes mListDataTmp after it is filtered by mRoom.DepartmentID. Each call passes the ID of mMedicalRecord_BangKiemTiemChung_Tren1ThangTuoiLast so the last opened checklist is reselected. The comment above the first call even says that field must not be null, because its ID is read directly. Nothing guarantees that, though. When no checklist has been opened yet, or after something clears it, dereferencing MedicalRecord_BangKiemTiemChung_Tren1ThangTuoiID throws.

I want the smallest fix at each call site: a null check that passes an empty string when there is no last record. I could rely on always initializing the field instead, but the refresh paths can probably run before any assignment, so a guard where the field is read is more dependable. I expect an empty selection key to simply match no row, but I still need to confirm how ListViewRefresh treats "". The TT32 form has the same pattern, so its two calls need the same guard. A test should open each form and trigger both the full refresh and the room-filtered refresh with no last record, and check that no exception occurs and no row is selected. It should also check that reselection still works when a last record exists.